The paint handlers for the options form and its panels (delimiter, header, units) create a new Pen for each repaint to draw the rounded border, and they never dispose of it. Repaints happen often, on resize, on invalidation and when the window is uncovered. Each one leaves a GDI object for the finalizer to clean up, so handle use creeps upward over time. The borders should look exactly as they do now, but each pen should be released as soon as its drawing is done. The other field and settings forms that draw the same border need the same fix.

Right now Options_Paint, DelimiterPanel_Paint, HeaderPanel_Paint and the units panel handler each build a pen with `new Pen(color, 5)` and pass it straight into Evrafen.Toolbox.DrawRoundRect. Nothing keeps a reference to it, so nothing disposes it. Pen wraps a native GDI+ object. Left to the finalizer, these build up under frequent repaints, and a resize drag fires many of them.

The least invasive fix is to create each pen in a using statement around the single DrawRoundRect call, keeping the same color, width and geometry arguments. I could cache one Pen per handler as a field and dispose it with the form. That saves the allocations, but it adds lifetime management and dispose wiring to every form for very little gain. A pen per paint that is disposed at once is cheap and keeps each handler self-contained. I can't use the stock Pens.White and similar here, because those are one pixel wide and these borders are width 5. DrawRoundRect presumably only draws with the pen and doesn't keep it past the call, but I should check that in Toolbox before wrapping it in a using.

The same pattern appears in the Fields_Paint handlers and in PpRtcFields_Paint, which uses a default-width pen with a custom ARGB color. Those get the identical treatment so the codebase is consistent. Any remaining `new Pen` or `new Brush` passed inline into a drawing call elsewhere still needs a search. This is hard to unit-test. The most useful checks are visual: the borders look unchanged after resizing, and the process's GDI object count stays flat while the forms are repeatedly resized.